The flag that asks PhysicalValue for a rounded, nicely presented value goes by different names at different call sites, such as useExplicitRounding and appliesSystemRounding. Callers should use the single name useNiceValue, so the intent reads the same everywhere and call sites build against the constructor.

In the sensor-thickness validation rules, the bounds are built as a PhysicalValue of 0.0f mm and one of 20 mm, each passing useExplicitRounding: true. Elsewhere, the shaft-relative monitoring section sets its order frequencies with appliesSystemRounding: true. These are probably the same constructor flag under different names. Since the constructor parameter is being settled on useNiceValue, any named argument that uses an old name will stop compiling. I could keep alias overloads that accept the old names, but that would keep the inconsistency alive, so I am renaming the argument at each call site.

The values stay the same. The bounds are still 0 and 20 mm, checked with Greater and Less, so both are exclusive and the 5 mm default from Initialize stays inside them. I still need to check the constructor itself and search for every other use of the old names. A test should confirm that 0 mm and 20 mm are rejected, that 5 mm passes, and that a thickness given in another unit is still compared through reference units.